Saving a new PersonnelDate record assigns the wrong value to SeqNum at the moment of insert. The code fetches a fresh identity into SeqNum, but the row is actually written with personnelSeqnum, so the in-memory object briefly disagrees with what was stored. SysID is also never taken from the database's generated identity, so whatever Refresh does next may work from a stale or unset key. After a successful save, the object should carry the SeqNum that was written and the identity the database assigned. That way the refresh and any later updates address the correct row.

Right now the insert path sets SeqNum from GetNextIdentity() while binding @SeqNum to personnelSeqnum. The comment next to it admits that the assigned value is not the one sent and relies on Refresh to repair the property from the stored row. The insert runs through ExecuteInsertWithErrorReporting, which hands back no identity, and SysID is left untouched before Refresh(). If Refresh locates the row by SysID, it probably has nothing valid to look up, so the "Refresh will fix it" assumption is fragile. Calling GetNextIdentity() also costs an extra round trip and may advance some counter for nothing.

The fix is to set SeqNum = personnelSeqnum so the property matches the value bound to the parameter. I also switch the call to ExecuteInsertWithIdentityWithErrorReporting and, on success, assign SysID from sqlResponse.Identity before calling Refresh(). I capture the identity from the insert itself rather than pre-fetching one, because a pre-fetched value can race with other inserts and is not guaranteed to match what the database assigns. I'm updating the comment so it states the real relationship instead of apologising for the mismatch.

Edge cases: on an insert error, SysID stays unchanged and Refresh is skipped, just as the existing guard already skips it. SeqNum is set before the insert runs, so after a failure it still holds personnelSeqnum; that seems acceptable. I need to confirm that ExecuteInsertWithIdentityWithErrorReporting fills Identity with a type that fits SysID, and that the PersonnelDate table really has an identity column. A test should insert a record and assert three things: SeqNum equals personnelSeqnum, SysID equals the database-generated identity, and a subsequent Refresh loads that same row.